The ad prop window decides for itself whether ads are removed before offering its reward, rather than relying on the shared rewarded-video path. When ads are removed it should still grant the ad values at once, and a reward should otherwise follow only a completed video.

Today adBtnEvent checks DataHandler<ShopDataHandler>.Instance.adsRemoved. If ads are removed it calls grant(true) directly. Otherwise it calls EducationNode.Instance.playRewardedVideoAd and grants only when the callback reports rewarded. Either way it then calls CloseBtnEvent. That is a second copy of the ads-removed rule, and it can drift from whatever the shared video entry point does for other rewarded offers, such as the ad upgrade on menu cells. My plan is to drop the local branch and always go through playRewardedVideoAd. I still need to confirm that playRewardedVideoAd itself answers rewarded at once when ads are removed. If it does not, that handling has to move there. I will also update the class comment to describe the new behaviour.

On ordering: if the callback fires at once, grant still runs before CloseBtnEvent, just as the direct branch did. A callback that fires later still grants after the window closes, as it does now. Tests should pin three cases. After a remove-ads purchase, the ad button grants the ad values with no video shown. Without it, the ad values are granted only after a rewarded video. An unrewarded video grants nothing.